The command-line tests can't tell a clean failure from a crash. When Package.exe dies from an unhandled exception under Mono, it also exits with code 1, so a test expecting 1 from a handled error passes even when the program actually crashed. Tests need to tell the two apart.

Host.Run launches mono with Package.exe, optionally overriding HOME, waits, and returns the raw exit code. The command-line handler returns 1 after catching an exception and writing its text beside the installer. If that write itself throws something other than IOException, such as UnauthorizedAccessException when the error file's path is taken by a folder, the exception escapes. Mono then prints "Unhandled Exception" and also exits with 1. So a test like Assert.Equal(1, ...) cannot catch that regression. I could parse the error file or add a special exit code in the program, but the crash happens exactly when the file can't be written. Only the runtime's own stderr output reliably marks it.

So I redirect standard error and read it to the end before WaitForExit. Reading first avoids a deadlock on a full pipe. If the text contains "Unhandled Exception", I return -1. Otherwise I return the real exit code, and I document this in the summary. Side effect: stderr no longer shows in the test output. The matching test makes the error path a directory, expects exit code 1 rather than -1, and removes the folder in a finally block. Alongside it, Package must also catch UnauthorizedAccessException.